Filling one of our shared observable collections with many items is slow and noisy, because every item raises its own change notification and bound views and listeners react to each one. We need a way to add a batch of items that produces a single refresh notification.

The class lives in BELTEZA.Game.Shared.Models and probably derives from ObservableCollection<T>, since it uses Items, Count, OnPropertyChanged and OnCollectionChanged. It already has a helper that returns the default value when an index is out of range. Today the only way to add several items is to call Add in a loop. Each call raises a collection-changed event and property-changed events for Count and the indexer, so a large load floods subscribers with events.

I plan to add a public AddRange(IEnumerable<T> items) that writes straight into the protected Items list, which skips the per-item events. Afterwards it raises PropertyChanged for Count and for "Item[]", then one CollectionChanged with Reset. I choose Reset over a multi-item Add event because some WPF views throw on range Add actions. With an empty sequence it still raises a Reset, which is harmless. The new code needs the System.Collections.Specialized and System.ComponentModel using directives. A test should check that the items arrive in order and that exactly one Reset collection notification is raised.